When a block reference is inserted at a scale other than 1, the placement transform computed for it only rotates about the block origin and then moves it to the insertion point. Anything placed with that transform therefore comes out at the wrong size and, away from the origin, in the wrong position. The transform should also apply the block reference's insertion scale, so scaled inserts are positioned correctly.

Today GetTransformMatrix builds mat0 as a rotation by br.Rotation about Z around the block origin (block_pos). It builds mat1 as a displacement by insertion point minus origin and returns mat1 * mat0, so rotation happens first and translation second. The scale factors on the reference are never consulted, so a block inserted at 2x maps geometry as if it were 1x. I plan to fold in a scaling about the same block origin, composed as Rotation * Scaling. Scaling therefore happens before rotation, and both happen about the origin before the displacement. For a uniform scale the order against rotation does not matter. I use Matrix3d.Scaling with br.XScaleFactor, which only handles uniform scale. Non-uniform X/Y/Z factors and mirrored inserts with a negative X factor would need a full scale matrix. I leave them for now and note them as not covered. The identity fallback on failure stays as it is.

The other place that builds the same rotation-then-translation matrix from br.Rotation and the origin needs the identical change, or the two will disagree. I also update the doc summary and inline comments to say scale and rotation. A test should insert a block with origin (2,1,0) at (10,5,0), with scale 2 and a nonzero rotation. It should check that a block-space point lands at origin + R·2·(p − origin) + (8,4,0), in both code paths.